Uploaded files in this WFBiz page can arrive truncated. Today the upload buffer holds only what one stream read happens to return, so the rest may stay zeroed. The bytes passed on should be the whole posted file, or as much as the stream delivers.

The page allocates fileContent at fileUpload.PostedFile.ContentLength and calls InputStream.Read once. Its return value is ignored. Stream.Read only promises to return at least one byte, or zero at the end of the stream. It can return fewer bytes than requested, so a large or chunked upload can leave the tail of the buffer as zeros, and nothing downstream notices. The fix is to keep calling Read, advancing an offset by each result, until the buffer is full or Read returns 0.

I am choosing a plain loop over copying into a MemoryStream. It keeps the existing preallocated array, so the code that uses fileContent later stays the same. The same single-Read pattern sits in several REST handlers, and they should get the identical loop so behaviour is consistent everywhere.

Edge cases: a zero-length upload skips the loop entirely. A stream that ends early leaves the remaining bytes zeroed, but no longer because of a short read. A test should use a stream that returns small chunks and check that the whole buffer is filled.